Health observations and related records name the same field differently in different places. The data-coverage probe passes its drift code as `FailureCode`, while the bulk-job probe passes the same kind of code as `AppealTypeUri`, an unclear name for a short code string. Latency and backlog also go by different names, as do budget verdict and schedule decision fields. I want the code field called `Code` everywhere so the project builds against one shape and readers can see it is the same concept. Every drift code string and every message must stay exactly as it is.

When the data-coverage probe reports drift, it builds a `HealthObservation` and passes the code as the named argument `FailureCode`. There are five such places. One is the search that answered an unexpected HTTP status, which gets `LOFT_HEALTH_SEARCH_REGRESSION`. Three are schema problems, each with `LOFT_HEALTH_SCHEMA_DRIFT`: a response that is not a readable Bundle, a Bundle that is not a searchset, and entries of another resource type. The last is the empty Bundle, which picks `LOFT_HEALTH_SEARCH_REGRESSION` or `LOFT_HEALTH_RESOURCE_ABSENT` depending on `isSearchAssertion`. The `NotObservable` branch for a bad HTTP status passes no code at all.

The observation's code parameter is being renamed to `Code`, together with `Latency` and `BacklogDepth`, which are what the bulk probe now passes. Named arguments have to match the parameter name exactly, so every `FailureCode:` in this probe must become `Code:`. I could drop the names and pass the values by position. I won't, because the record probably has several trailing optional values, and a positional call could quietly bind a code string to the wrong slot. A record parameter also can't carry an old name as an alias, so renaming the call sites is the straightforward fix.

Nothing else in this probe moves. The checks keep their order: the searchset check comes before the entry check, and emptiness is checked last. The code strings and the detail texts stay the same, and `response.Elapsed` is still passed in the same position. The same rename reaches beyond this file. The bulk-job probe needs new argument names. `BudgetVerdict` callers use `Kind`, `Code` and `Detail`. The scheduler's decision allows a null `Code`, and it now uses `Blocked` and `Run` where it used `NotApplicable` and `RunCheck`, with its `Code:`/`Detail:` arguments fixed to match. I still need to look at any other callers. I also need to check whether these property names are serialized or persisted anywhere, because the rename would change that output.

Tests should check that each drift branch puts the expected code on the observation's `Code`. They should check that the empty-Bundle case splits on `isSearchAssertion`, and that the `NotObservable` result carries no code. A non-searchset Bundle whose entries also mismatch should still be reported for its Bundle type.